With a wrong password, MBSIP's login gets "-ERR 0301 Wrong password for KB1234". Today that refusal only reaches the log. The job logs "File upload failed.", sends nothing, and the batch still ends Done, so a refused login looks like a success. It should fail the login, the item and the batch, the way UBS and Avaloq already handle a wrong password. For PayNet, the test should also confirm that both the bill item and the shipment list item carry the authentication warning and that no shipment list is saved.

In the wrong-password test, MBSIP behaves unlike the other protocols. UBS's errorcode and Avaloq's PASSWORD_WRONG fail the login and the batch. MBSIP's -ERR is only written to the log. Its job then logs "File upload failed." and the batch state is ExecStateDTO.Done. The most likely cause is that the MBSIP client does not treat the -ERR reply to its login as a login failure. It carries on into the upload step, where the failure is swallowed as a warning. I need to find where the MBSIP login response is parsed and make a -ERR there end the session the same way the other protocols' refusals do. The only item should end ItemExecStateDTO.Failed and the batch ExecStateDTO.Failed.

Because the job now stops at login, "File upload failed." should no longer appear in the log, and the test drops that assertion. The test still checks that "-ERR 0301 Wrong password for KB1234" is logged and that the bank received nothing, so no file goes out before the login is refused. I am also updating the comment above the test so it describes the new MBSIP outcome.

While I'm in this test, I'm tightening the PayNet part. Right now it only checks that items[0] is DoneWithWarning, even though every item is expected to carry the "Authentication failed: wrong password for 4711_PM." text. I'm asserting DoneWithWarning on all items. I'm also asserting that the shipment list item, items[1], has no files, so a refused login can't leave a saved list behind. The comment is updated to say no list is saved. PayNet's behaviour itself probably needs no change; these assertions only pin down what it should already do.